Event dispatches across the hotfix UI and modules pass bare numeric IDs such as 1097, 1111 and 1024. These are hard to read and easy to mistype. Every call site should name its event through the shared event ID definitions, with behaviour left exactly as it is.

In this activity item, the click handler calls DispatchEvent on the GameApp event dispatcher with the literal 1097 and the award id. A comment explains that the owning panel should open the detail tip. Nothing ties 1097 to that meaning except the comment, and the listener probably subscribes by the same number somewhere else. A typo on either side would fail silently. The project already has named event IDs in Game.Constant, and EventIdDef.ShowTipInfo is the one for showing a tip. I'll use that name rather than define a local constant, so the value has a single source. I still need to confirm that ShowTipInfo really equals 1097, because a mismatch would quietly break the tip.

This file lives in the Hotfix.Game.UI.Activity namespace. A plain "Game.Constant" could resolve against Hotfix.Game, so I'll write the using with global:: to make it bind to the root namespace. The same literal-to-name swap is needed in the shop, login, order, advertising, level-up, theme-island and manual-shop code. A check worth keeping is that each named constant equals the literal it replaces, so the events still reach their listeners.